When a player can't afford the current bet, the slot machine only shows an "Out of coins" message. Instead, the player should be offered the out-of-coins promo that fits their situation: the tournament one when betting in a tournament, otherwise the regular one for their VIP segment. The message should appear only if no promo applies. This turns a dead end into a chance to sell coins.

Today the coroutine behind DoOutOfCoins waits for the delay, logs the coin count and the bet, then always calls Brain.instance.ShowGenericInfoMessage with "You don't have enough coins for this bet." No promo is considered. The trigger types OocTourney and OocNoTourney appear to exist already on PromoInfo.TriggerType, so I plan to pick one based on TournamentDataManager.instance.IsBettingInTournament(). I'll null-check the manager first. I'll call PromoManager.TriggerPromo and skip the message only when it returns true. I also want to guard on GetAllPromos() being non-null, because promos may not have loaded yet, and then the old message should still appear. Putting the check in this one place, rather than in each caller, means auto spin and manual spin both get it. I'll update the summary comment too. Whether TriggerPromo really filters by VIP segment still needs a look in PromoManager.

The test boots a new player to the lobby and waits until promos are loaded and the lobby can be left. It sets vipPoints to 150, which should be Silver, the segment of the "sale-ooc" promo. It opens SMB1, where no tournament runs, and sets credits to 50 before tapping Spin. It should pin down that a PromoV2 window opens with _info._id "sale-ooc", that no Info dialog is shown, and that the credits stay at 50, so a bet that can't be paid takes nothing.